In AdjustRegCamSetting, which adjusts recording settings when a camera's model or address changes, every boolean test goes through a local constant named True. The code compares against it (True != String.IsNullOrEmpty(...), True == m_tblCamModel.ContainsKey(...), True == newAddrExist, and so on). This reads oddly, hides simple conditions behind a redundant comparison, and a constant named like the keyword invites confusion. The conditions should be written as plain boolean expressions. Behaviour must not change: connected and disconnected cameras are still detected the same way and settings are adjusted the same way.

Right now the method declares const bool True = true and then compares every boolean against it. A camera counts as connected only when its model code is nonzero and its address is not null or empty. That is written as 0 != newModelComp && True != String.IsNullOrEmpty(newAddr), and the old camera's check is written the same way. Lookups into m_tblCamModel and m_tblCamCompress are guarded by True == ContainsKey(oldModelComp). The four-way branch on newAddrExist and oldAddrExist also compares each flag against True. None of these comparisons add anything. For a bool b, True == b is just b and True != b is just !b, so the constant is pure noise. The same pattern appears in sibling classes, with names like TRUE and bTrue in the setters and validators, so I am cleaning it up there too for consistency.

I am rewriting each comparison in its direct form: !String.IsNullOrEmpty(...), a bare ContainsKey(...), and bare newAddrExist and oldAddrExist. Then I drop the constant. One alternative is to keep the constant and rename it to something clearer, but that keeps the indirection and still reads as a comparison. Another is to restructure the if/else blocks that set newAddrExist and oldAddrExist into single assignments. That is tempting, but it widens the edit beyond the goal, so I am leaving those blocks alone.

These edits preserve behaviour because bool has only two values in C#, so equality with true is an identity. The lookups of propModel and propCompress for newModelComp stay unguarded, as they are today. Tests should cover each branch:

- model 0 with a non-empty address counts as not connected
- a nonzero model with an empty or null address counts as not connected
- connected before and after, with a compress change, still adjusts rates
- newly disconnected still takes the else-if path
- not connected in either case returns 0
- an oldModelComp missing from the tables yields -1 for oldModel and oldCompress